The simulation's game stats count nothing. The stat updaters listed in SimStatsToTrack never receive events, so a finished construction never reaches the per-player sample buffers. The tracked stats should actually be counted, so that the presentation can read real values.

Today SimGameStatsUpdaterService builds its updaters in ISetUp.SetUp by walking SimStatsToTrack and filling the updater map. The base class registers each updater with the service context in AddSubsystemDependents. The context asks for dependents before any SetUp runs, once GameAttributes is bound. So when the registration loop over mStatUpdaters runs, the map is still empty. The updaters that SetUp builds afterwards are never registered or bound, and they count nothing. I'll move the building into a protected virtual CreateStatUpdaters hook. The base calls it at the top of AddSubsystemDependents and leaves it empty by default. The sim service overrides it with the existing loop and scratchpad clearing, which leaves SetUp empty. Building lazily inside SetUp would not help, because binding has already happened by then.

Other pieces also need changes. FillStatsToInit should add the stat itself, so that a stat tracked directly and also inside an aggregate is kept once. The sim's context has to create the service with the entity process's EventSystem. The example host must supply a stats buffer provider. The test should post a ConstructionFinishedEvent for the start unit and assert that the "Entities constructed" buffer yields a sample for slot 0 with a value of one.